When objects of two different reinforcement subtypes are pasted from another project, each subtype is copied in turn and the reinforcement types are saved after each copy. The project's saved specification must still hold exactly one subtype node per subtype id, with no duplicates. This needs a regression test.

Copying a subtype through KmProject.CopyRfSubTypeFromAnotherProject saves the reinforcement types into the project's "rf_specification" node each time. That node holds children with node-type "subtype", each carrying an "id" custom property. The risk is that a second save appends nodes for subtypes that are already there instead of replacing them, which would leave the same id twice. A paste of mixed objects does exactly this repeated save. I still need to check whether the current save path rewrites or appends, but either way I want a test that locks the behaviour down.

The test reproduces the paste. It takes the "PartKM" element type from RfSpecificationTypes.GetTypesFromProjectXML() as the other project's source and creates two new subtypes with AddNewSubtype. It asserts that each copy succeeds, then recursively selects all subtype nodes under "rf_specification" and collects their ids. Comparing the id sequence with its Distinct() catches any repeated id, including ones that came from the first save.